The triple jump board distance values have been renamed from the underscore forms (_9m, _11m, _13m) to readable names, and the display board code no longer compiles. The board offset for 9 m, 11 m and 13 m triple jump boards must keep resolving correctly on the display.

When it reaches a triple jump result, the display board code switches on result.Entry.TripleJumpBoardDistance. It returns OffsetToBoardTripleJump9, 11 or 13 for the matching case and OffsetToBoardDefault for anything else. The case labels still use the old member names _9m, _11m and _13m, so they break now that the enum uses Meter9, Meter11 and Meter13. This is part of a wider cleanup of enum names. Elsewhere, references are also moving to Dradetra.Athletics.Enums.

I keep the resources.Enums.TripleJumpBoardDistance qualifier and only change the member names. The mapping from each distance to its offset stays exactly the same. The default branch stays as it is, so an unset or unexpected value still falls back to OffsetToBoardDefault. It probably still needs a look whether this type should also move to the Dradetra namespace like the others. Any other switches or comparisons on the old member names need to be found and updated too. A test should check that each of the three distances gives its own offset and that any other value gives the default.